The stone magi-accrual code in StoneManagementUI and StoneSlotItem stores its per-second production rate in a variable called just `x`. Anyone reading the elapsed-time estimate has to work out what that value means. The rate should carry a descriptive name in both places so the calculation reads clearly and the two copies stay easy to compare. Behaviour must not change.

Both classes compute the same thing. They parse "StoneTime" from DataManager's game script data and divide `info.count` by it, which gives magi per second. The comment in StoneManagementUI makes this explicit: a count of 600 over a StoneTime of 3600 yields about 0.1667. Each class then multiplies the truncated elapsed seconds (`time`) by that rate to get `magiAmount`, and accrues only when both `time` and `magiAmount` are at least 1. The rate is held in a local named `x`, which says nothing about what it is. Because the block appears twice, the name should match in both copies so a reader sees they are the same formula.

I am renaming the local to `magiRatio` at its declaration and at its single use in each class. That makes four edits, and the arithmetic, the casts and the thresholds stay the same. Pulling the duplicated computation into a shared helper is tempting, but that is a structural change with its own risk, and the request is only about readability. The variable is local, so nothing outside these methods refers to it. A behaviour test should confirm that `magiAmount` is unchanged for the same count, StoneTime and elapsed time, for example that 600 over 3600 still accrues 0 magi at 5 seconds and 1 magi at 6 seconds.